A Kaiser window (FIR) design currently returns a denominator holding a single 1, so the result looks like a trivial IIR filter rather than a pure FIR one. FIR designs should report no feedback coefficients at all, so that downstream handling can tell FIR results from IIR results. The local ChebyshevII prototype should also carry a note on why it exists.

In the Kaiser branch, `config.b` is filled from `Kaiser(...)` using the transition width, taken as the narrower of the two edges when `twoEdges` is set. `config.a` is then set to a one-element array holding 1 before returning. Numerically that is the same filter. But any code that branches on whether `a` is present probably sees it as an IIR design and takes the recursive path. So I will set `config.a` to null to mean "FIR, no denominator".

The risk is that something reading `config.a` dereferences it without a null check, such as length checks, normalising by `a[0]`, or serialising. Every consumer needs a look before I trust null. The IIR branches still assign a real `a`, so only the Kaiser path changes. A test should design a Kaiser bandpass and lowpass, check that `config.a` is null and `config.b` is non-empty, and check that applying or plotting the result still works. While in the file, I am adding to the ChebyshevII comment that the prototype is built here because the package's own ChebyshevII prototype gave peaks above 0 dB when tried. No code in that branch changes.